In two methods of this form, the "orcl_okitlhr" data-server command obtained from dbsvex.SetDataServer is never released once the method ends. Repeated use can leave connections or handles piling up. Each command should be released reliably at the end of its scope, including when an error occurs.

Two methods each assign dbsvex.SetDataServer(this, "orcl_okitlhr") to a local websqlcmd named wSrv. They check it with IsServiceError and log a warning through errinfo.WarningLog, but nothing disposes of it afterwards. Both methods also have a wSrv2 local. Whatever websqlcmd holds stays open until finalization, if that ever runs. My fix is to make wSrv a C# 8 using declaration. That disposes of it when the enclosing block exits, whether by return or by exception, and it avoids adding an extra brace level or a try/finally around the existing body. This assumes websqlcmd implements IDisposable, which I should confirm.

One edge case needs checking. wSrv must not be handed to anything that outlives the block, such as a stored field or a deferred callback, because disposing of it early would break that user. The second wSrv sits inside a nested block, so disposal happens at the end of that block. I should check whether wSrv2 should get the same treatment. I also need to confirm the project's language version supports using declarations. A test should show that the command is disposed after each call, on the error path too.